When the server refuses a request while the research plants of a phase are being listed, the fault ends the background worker's thread. The list never loads and the view stays busy forever. The user should see why listing failed, and the view should leave its busy state.

Today the work queued on Global.ThreadPool calls CacheObject.ListResearchPlants for the phase and falls back to an empty array only when the result is null. A System.ServiceModel.FaultException from the server is not caught. It escapes the worker, so IsBusy is never cleared and nothing tells the user what happened. I'll catch FaultException around the listing call alone, since other exception types are probably handled elsewhere or mean real bugs. In the catch I go back to the UI through Global.Action, set Status to a message carrying ex.Message, clear IsBusy, and return before any plants are loaded.

There is one edge case. The user may have moved to another phase while the call ran, so I set the Status only if SelectedPhase is still the same phase. IsBusy is cleared either way. A modal box is the wrong fit for a background list, and the status line matches how this view already reports things. A FaultException catch also goes into the other call sites that list or save, each reporting the fault in its own way. A test should make ListResearchPlants throw a FaultException and check that IsBusy ends false, that Status holds the fault message, and that a stale phase leaves Status alone.